Simulating a touch press, hold or drag is written out by hand in several places: the app's drag and hold helpers and the control and session tests. Each copy sequences touch phases, per-frame steps, release and mouse reset slightly differently. One consistent way to play a gesture is wanted, so that all callers produce the same input.

Today the drag helper in App presses Began, steps, then moves over `frames` steps by interpolating `new Vector2(dx, dy) * i / frames`. It then sends Ended, steps and calls `Engine.SetMouse` to release. The hold helper does the same with Stationary phases, looping on a float accumulator `t < seconds` in `Engine.FrameTime` increments. The tests repeat this with their own variations, for example `Vector2.Lerp` for drags and `App.Steps(45)` after a single Stationary press for a long press. I want one `Host.Gesture(start, delta, frames, step)` that takes the step callback, so App and the tests can both pass `Engine.Step`. It should use Stationary when the delta is zero and Moved otherwise, and always end with Ended plus the mouse release.

For holds I convert seconds to `(int)(seconds / Engine.FrameTime) + 1` frames instead of keeping the float loop. That avoids accumulation drift and always gives at least the requested duration. It may give one more frame than before on exact multiples, which is acceptable for a hold. App keeps its trailing `Engine.Step()` and `return true`. The tests keep their `Wait(0.3)` and `App.Steps(10)` afterwards. I still need to check that session long presses stay above the threshold of more than 0.5 s. A test should pin the phase order, the number of steps, the final position at start plus delta, and that the mouse ends up released.